Two kinds of input break this code. When a member upgrades to a level whose name contains an apostrophe, the upgrade's pay-log insert fails. The same happens at admin login when the log tags or the administrator's name contain one. Free text should be stored exactly as written.

A return or admin URL that starts with "http" but has no path, such as a bare host or "https://", throws instead of redirecting. Such a URL should fall back to this site's root.

These values come from users and settings, so neither case should stop a login or an upgrade.

The upgrade method builds one batch that updates the user's sutype or utype and then inserts a zero-amount row into [pay_list]. Its pdes text is "Upgrade to level [" + groupName + "]", set between single quotes. The admin login path builds its batch the same way. It pastes the tags, already cut to 0xff characters, straight into the [log_list] ldes value. It also pastes SiteHelper.UName() into the "Administrator … Logined!" text for [is_tracker_list]. Any apostrophe in these values ends the literal early, so the batch fails or runs as something other than intended.

I'll pass these three text values as SqlParameter values: @pdes in both upgrade branches, and @ldes and @tdes at login. The statement text keeps the same shape and the stored strings stay exactly the same. Doubling the quotes by hand would also work, but every other caller would have to remember it. The parameter route keeps the value out of the SQL text. This depends on mssql.ExecuteSql taking parameters after the SQL string, and on SqlParameter being in scope in this file. Both still need a look, and I may have to add the overload or a using. The other numeric pieces stay concatenated, including targetType, userId and SiteHelper.getPayLogID. So does clientIp in the tracker insert. I'm not widening this fix to cover them here.

The second problem is the URL trimming. Several places turn an absolute URL into a site path, and all of them use the same expression, Substring(IndexOf("/", IndexOf("://") + 4)). It has two ways to throw. First, if the value ends right after the scheme, as "https://" does, the start index is past the end of the string, and IndexOf throws. Second, if no slash follows the host, IndexOf returns -1 and Substring(-1) throws. The same thing happens when "://" is missing entirely. In that case the start index is 3 and the search usually finds nothing.

I'll clamp the start index with Math.Min against the string's length. Then I'll treat a missing slash as the root, "/". The clamp turns the first failure into the second, so one check covers both. The + 4 offset stays as it is, since it only starts the search inside the host. I'll apply the same edit to every copy in this file: the two return-URL handlers and adminUrl at login. A shared helper would be neater. But these two-line edits keep each call site readable next to its own StartsWith check, and other files carry the same expression and need the same edit.

In a sibling handler, referral links take a url value. That one should be trimmed the same way. Values beginning with "//" or "/\\" should also fall back to "/", so a redirect stays on this site. I'll compare this file's return-URL handlers against that rule and probably add the same check.

Tests should cover three things. An upgrade to a level name containing an apostrophe should return "0" and write the exact pdes text. An admin whose name contains a quote should log in and leave matching log and tracker rows. Redirects should be checked for return values of "https://", a bare host, "http://host/page" and "//host/page", giving "/", "/", "/page" and "/" respectively.